The delegate for the window-opened event that passes the window type and the opened view has a name ending in a bare "2". That suffix says nothing about how it differs from OnWindowOpened_Delegate. Readers and subscribers cannot tell the two apart. The delegate needs a descriptive name, used the same way everywhere it appears.

Today there are two delegates whose names differ only by a trailing 2. OnWindowOpened_Delegate carries the isModal and hideOverhead flags. OnWindowOpened_Delegate2 carries a WindowTypes value and the UIBaseView that opened. The suffix hides the real difference, which is that the second one identifies the view. I want to rename it OnWindowViewOpened_Delegate. The new name says the view is passed, and it still sits next to the flag-only delegate naming pattern. I am leaving the event name OnWindowOpenedEvent alone so subscribers are not touched.

Every declaration and reference has to move together. That covers this class's nested delegate and event, the standalone delegate file, the other class that declares OnWindowOpenedEvent, and the doc comment on OnWindowOpened_Delegate that points readers to the richer delegate. The standalone version uses WindowType while the nested one uses WindowTypes. I should check that the two don't clash and that each type still resolves. A clean build is the real test: no remaining reference to the old name, and handlers still bind.